Local names across the Windows client break the usual C# naming conventions. There are PascalCase locals such as `Scopes` in `SignInAsync`, snake_case ones, and misspellings like "ouath" and "browswer". That makes the code harder to read and review. Rename them to conventional, correctly spelled camelCase, with no change in behaviour.

In `SignInAsync`, the scope list is a local named `Scopes`. PascalCase makes it read like a property or type, and it sits right beside lowercase locals such as `accounts` and `account`. The method otherwise builds the list from `Resources.AADScopes`, reads the cached accounts, and always calls `AcquireTokenInteractive` without the account. I'll rename the local to `scopes` and update its one use. I won't touch the interactive flow. Passing the cached account in would change behaviour, and this is purely a naming cleanup.

The same sweep covers other files. `_mailType` becomes a plain lambda parameter name. `theme_mode` becomes `themeUri`, `ouathUrl` becomes `oauthUrl`, and the `AuthorizationDialog` parameters get fixed. Each rename has to reach every reference, or the build fails. Since behaviour does not change, no new test is needed beyond the existing ones still compiling and passing. Sign-in should still prompt the user interactively on every call.